The year-range bounds of the date decoder go by different names depending on the caller: the people database passes "earliest/latest" and the live bio reader passes "low/high". There should be one clear, consistent name for the minimum and maximum year, so every caller reads the same way.

In this file the people database decodes dates in two places with FmDate.Decode(..., earliest: 1930, latest: 2016). LiveBioReader, decoding birth dates and moved-to-nation dates, passes low: 1900, high: 2100. The bounds mean the same thing at every call site, but the names do not match. That makes a quick read misleading, and it makes it unclear which name is current. I am settling on minYear and maxYear, which name the unit and the direction. Keeping aliases is not an option, because C# cannot overload on parameter names alone. Positional callers, such as the new contract block code that calls Decode(raw, 1900, 2100), are unaffected by a rename.

Named arguments bind to parameter names, so renaming them in FmDate breaks every caller that uses the old names. Each of those call sites has to move in the same change. Here that means the two people-database calls and the three in LiveBioReader. The year values stay exactly as they are, so the filtering should not change. A test should pin that down: a raw date just inside 1930–2016 still decodes in the people scan, and one just outside still returns null and is skipped. I still need to look at whether the bounds are inclusive, so that the rename does not quietly alter them.